The DPH export has a data-loss problem. When the connection to the target database fails, or the query over the results database fails, LAST_ID still moves forward to the highest ID in SubjektyDPH. Those results are then skipped for good on the next run. A failed export should leave LAST_ID where it was, so the same rows are tried again.

The export also breaks in smaller ways. The preparation timeout warning can crash when no exception is attached. A profile with an empty EXPORT_WHEN breaks the scheduling step. The target connection is never released.

After the export try/catch, the module reads SELECT MAX(ID) FROM SubjektyDPH and writes that value as LASTID into every SledIdent row of the profile. The comment even says this happens when the connection failed. The catch only reports "Spojení nebylo navázáno" and then falls through. The same happens in the branch where the MDB query does not return usable data: it reports "Nepodařilo se vykonat Dotaz nad databází." and carries on. In both cases the watermark moves past rows that were never exported, and the next run filters them out. That is the main thing to fix.

I want a local success flag, exportOk, declared before the try and set to false in the catch and in the failed-query branch. The LAST_ID update then runs only when exportOk holds and the scalar returned CorrectData. I gate only that one step, not the whole tail. LAST_EXPORT and NEXT_EXPORT should still be written, so a failing target is retried on the normal schedule and not in a tight loop. In the failed-query branch I also set pocitadlo to 1. I have to confirm what that counter drives before relying on it, but it probably controls whether the export loop keeps going. Resetting it should stop further passes after a query failure.

While I'm in here, I'll move the declaration of con out of the try block so a finally can dispose it. Today the connection is never disposed on any path, which leaves it open after every run, and worse after an exception. Disposing in finally needs a null check, because the failure may happen before the connection is created. I also need to check that nothing inside the try already disposes or closes con in a way that makes a second Dispose harmful. A second Dispose is normally harmless for IDbConnection implementations.

There are two smaller crash paths. The timeout message after 50 polls of 200 ms builds its text from dr.Exception.Message. A result that timed out without an exception would throw a NullReferenceException there, so I guard it and append an empty string. Separately, Convert.ToInt32 on a DBNull EXPORT_WHEN throws before ad.Update() runs, so LAST_EXPORT is never saved either. I treat a null as 0 minutes. That makes such a profile due again right away, which seems better than never rescheduling it. It is worth checking whether that column can really be null in practice.

Tests should pin down four things. First, with the target connection forced to fail, LASTID in SledIdent stays unchanged while LAST_EXPORT and NEXT_EXPORT still update. Second, the same holds when the MDB query returns a non-data state. Third, on a successful export LASTID becomes MAX(ID) as before. Fourth, a null EXPORT_WHEN gives NEXT_EXPORT close to now and no exception. A check that the connection is disposed after both success and failure would also be useful.